Several identifiers in the panel code are misspelled: "Changet" where "Change" is meant, "Paralle" for "Parallel", and "buttm" for "bottom". The typos make the code harder to read and search. They should be renamed to their correct spellings without changing behaviour.

In GameManager's setup I call PanelSizeSelector.ChangetButtonBackground and PanelLayoutSelector.ChangetPanelLayout. In the layout dispatch, ids 0 and 3 call PanelLayout.CreatePanelInfoParalle(false) and (true). PanelLayout uses the same misspelled method name in its own switch and its declaration. Its spiral builder names the lower bound "buttm". The misspellings don't change behaviour, but anyone grepping for "Parallel" or "Change" misses these.

I'm renaming in place, not adding correctly spelled wrappers next to the old names. These are internal static members, so there is no outside caller to keep working. Keeping two names would just carry the typo forward. Each rename has to reach every call site: GameManager, PanelLayout's switch, and ChoiceTests, which calls CreatePanelInfoParalle directly. The Changet methods are declared in the selector classes, and I still need to check those declarations and any other callers. Renaming buttm to bottom is local to the spiral method, so its bounds checks and loop limits stay the same. No new test is needed. The existing ChoiceTests should compile against the new name and still pass, which confirms layouts behave as before.